Several test classes each build their own copy of a room's input setup. That setup is a main camera that receives input plus an InputManager, and often an AudioManager with its collision sources. Each class also hand-writes its own taps and mouse drags. The copies differ in small ways: camera size, a private camera field, a local Screen helper. So the code is long, and a fix to one copy never reaches the others. I want one shared way to set up a room's input and audio and to tap or drag at a world point, so tests say what they mean and stay consistent.

Right now the shared base only makes a temporary PlayerPrefs folder per test and deletes it on Dispose. PhysicsAreaTests, LanguageTests and DayNightTests each build the same objects themselves. That means a "Main Camera" tagged MainCamera at z = -10, orthographic, with SCR_CameraReceiveInput, plus an InputManager object. Two of them also build an AudioManager whose GenericCollision is an AudioSource on its own GameObject, and PhysicsAreaTests gives it a CustomCollision source too. The only real difference is the orthographic size: 5, 6 or 8 across those files. PhysicsAreaTests keeps a camera field just so it can convert world points to screen points. LanguageTests has its own Screen helper. DayNightTests has a Tap that takes a GameObject.

I'll put these into the base class as static helpers: a camera builder that takes the orthographic size with a default of 5, an audio builder that returns the manager, a world-to-screen helper through Camera.main, and Tap and Drag that take world points. Going through Camera.main instead of a stored camera means no instance state. That lets PhysicsAreaTests make its Room and Drag static. Tap presses and releases at one screen point, a frame each. Drag presses at the start, moves over a given number of steps (20 by default), and lerps in world space before converting each point. The camera is orthographic, so that should match the old screen-space lerp. Drag has an option not to release. PhysicsAreaTests needs that because it holds the finger for 40 extra frames before letting go, so its wrapper keeps that hold and does the release itself.

Callers change as well. The audio helper names its object "AudioManager", while LanguageTests used "Audio". That test also used to add only GenericCollision, so it will now get a CustomCollision source too. Whether any code looks the object up by name still needs a look. Tap now takes a position, so DayNightTests passes transform.position. For tests, the existing suites should pass unchanged after the switch. That shows taps still hit the button, drags still carry objects, and the held-drag paths in PhysicsAreaTests behave the same.